The game details page no longer builds. Its code refers to the head-to-head info, the last-games rows, the W/D/L form letters and the timeline event rows by names that no longer resolve, because those classes now belong under the model's game-details namespace. The page also still imports an interfaces namespace it does not need. I want the page to compile against those model classes, with the same behaviour as before: form letters built from last games, head-to-head games filled in, and timeline events converted from Firebase updates.

The page code lives in TalvaLor.Views and uses a using directive for TalvaLor.Model. It writes the game-detail row types as GameDetailsModel.LastGamesForTeamInfo, GameDetailsModel.LastGamesWDL, GameDetailsModel.LastGamesforTeam and GameDetailsModel.TimeLineEvents. Those classes are now declared in the nested namespace TalvaLor.Model.GameDetailsModel. In C#, a using directive for TalvaLor.Model brings in that namespace's types but not its nested namespaces, so the bare GameDetailsModel prefix no longer binds to anything. That is the cause of the broken build. The using for TalvaLor.Interfaces appears to be unused here, so I am dropping it to keep the imports honest. I should confirm that nothing else in this piece of the page relies on it.

The fix is to qualify the types as Model.GameDetailsModel.X. From inside namespace TalvaLor.Views, the name Model is looked up through the enclosing TalvaLor namespace and reaches TalvaLor.Model. A using alias that maps GameDetailsModel to the new namespace would also work and would leave every line alone. I am choosing not to do that because the other part of GameDetailsPage already declares its fields this way, for example team1_last_wdl_chararacters, lastgamesteam1 and _timelineevents. Using the same spelling in both parts of the partial class keeps them consistent and avoids one file having an alias that the other lacks. Importing TalvaLor.Model.GameDetailsModel directly would also still mean rewriting every reference.

There are two risks with name lookup. First, if the page or its base class BackbuttonContentPage has a member called Model, or TalvaLor.Views has a type called Model, then Model.GameDetailsModel would bind to that instead. Second, if a class named GameDetailsModel still exists in TalvaLor.Model next to the namespace of the same name, there will be a conflict. I need to search for both. I also need to check that ServiceGameDetails.ConvertLastGamesForGameDetails now returns the model's LastGamesForTeamInfo. If it does, lastgameslist assigns to Head2headgames without a cast.

Other pieces have to agree as well. _gamedetails is becoming an instance field rather than a static one, and this code reaches it through this._gamedetails, which already matches. Any other file that still writes GameDetailsModel.X from outside TalvaLor.Model probably needs the same qualification, and the XAML bindings should still resolve to the same property names.

A test should fix the behaviour of convertFromLastGamestoWDLChars. A "w", "l" or "d" result in any letter case maps to W, L or D, in list order. Any other result is skipped, so, as the summary notes, the output can be shorter than five. A null or empty input returns an empty list. For head to head, a non-null _gamedetails should end up with Head2headgames set from the converted lastgameslist. Beyond that, the main check is simply that the project compiles with the new model namespace.